"Select Like" currently selects every selectable entity of the same type on the same layer. For holes that is too broad: with mixed hole sizes on one layer, you can't pick out all holes of a single diameter. The plan view also ignores the hole-label and collars-only visibility settings when views are refreshed, so it shows labels or full hole traces the user turned off.

SelectLike builds a set of (type, layer) tuples from the current selection and then selects every selectable entity whose tuple is in that set. To separate holes by size, I want diameter to be part of the key as well. I'll define the key once as a single function, so building the set and testing each entity can't drift apart. The key's third part is the diameter when the entity is a BaseHole and 0.0 otherwise, so non-hole entities still match on type and layer as they do now. Diameter is compared exactly as a double. That is probably fine because diameters are usually set from the same values, but equality on floating-point values is worth keeping in mind.

In the view refresh loop, after the check that removes a disposed view, I'll treat an EVOpenGLControl view as the plan view. I'll push ShowHoleLabels and CollarsOnly onto it from HoleVisibilityMgr's HoleID and CollarsOnly flags before the IBlastView handling. Tests should cover two cases. SelectLike on a 102-diameter hole must leave holes of other diameters on the same layer unselected. After the collars-only command and a refresh, the plan must report CollarsOnly as true and ShowHoleLabels as false.